In the media panel rows, the hyperlink that should stop a running asset operation does nothing. The location cell also picks the folder button or the plain text by the wrong property, and its text shows the wrong value. The bindings need to match the row view model as it is now, so that stopping works and the location cell shows correctly.

The row template binds its stop hyperlink to StopAssetOperationCommandImp. The location cell shows the folder button when Location.Exists is true, shows plain text when !Location.Exists is true, and fills that text from Location.Path. These string bindings probably no longer resolve against the row's data context. The sibling MediaPanel bindings are being moved to the current names in the same pass: MediaSyncState, DownloadProgress, StopDownloadCommand, ItemsProxy and SelectedItem. So I am moving this file over too. The stop button goes to StopCommand. The folder/plain-text split goes to Location.IsLink. The plain text goes to Location.Name. I am not keeping Path, because the link text is meant to be the display name.

Because these are plain string bindings, a wrong name only shows up as a silent binding error at runtime. I still need to check that StopCommand, Location.IsLink and Location.Name really exist on the view models. The folder button and the plain text must stay exact complements, so exactly one of them is visible for each row. A test should bind a sample row and check three things: the stop link fires the command, exactly one location element is visible for a link and for a non-link, and the plain text shows the name.